When a scripted `click` names an object that isn't active, the host only prints a line and carries on. A `type` against a missing name fails with an unhelpful null error. Both cases should fail clearly with the same descriptive message, so scene tests stop silently passing over bad targets.

Right now `Click` calls `Find`. If it gets null, it writes "nothing active is named " plus the name to `Out` and returns, so the script keeps running as if nothing went wrong. The `type` case calls `Find(f[0]).GetComponent<TMP_InputField>()` directly. A missing name there blows up on the null with no hint of which name was wrong. The two paths behave inconsistently, and neither gives a test a clear, named failure.

I'll add one small lookup helper that wraps `Find` and throws an `ArgumentException` carrying the existing message. I'll use it in both `Click` and `type`, so any later command can reuse it. This is better than copying the null check into each case. `Click` then loses its null branch and goes straight to the `Button` check. I still need to check how the command loop and its callers handle a thrown exception, since a failure now stops the script instead of printing. Some scene tests are probably leaning on the old lenient behaviour, and the notice test gets restructured so each notice state is checked right after its own command. A test should pin down that `click` and `type` on an unknown name both throw with that message.